The grid setup code is cluttered with redundant constructs: an extra `.gameObject` hop on something that is already a GameObject, and an explicit `CarBrand` cast on a value that needs none. Clean these up so the ghost setup reads plainly, with no behaviour change.

In the ghost setup, `ghostGameObject` is already used as a GameObject: its `transform` is set and its `name` is assigned. So `ghostGameObject.gameObject.AddComponent(...)` just returns the same object before adding `GhostScript`, and calling `AddComponent` directly is equivalent. Where the ghost car is created, `currentConfig.car` is cast to `CarBrand` before it goes into `SetupGhostCar`. The cast only compiles away if `car` is already a `CarBrand`, which is probably the case. I still need to confirm its declared type. If it were an int, removing the cast would break the build rather than change behaviour.

This is the same kind of cleanup being made elsewhere: redundant `.gameObject`, `.transform` and `.guiText` hops, and casts that add nothing. I'm not changing the control flow. The null-track check, the `HasGhost` branch and the `UpdateGhost` calls stay as they are. A compile, plus a race with a ghost loaded, should show the ghost still appears in the player's grid slot and plays its track.